The comment above MailEnablePublicFolder in the Exchange manager proxy says every public-folder operation sends the same six values in the same order. That overstates things and could mislead anyone wiring up another call. The comment should describe only what this method actually sends.

MailEnablePublicFolder calls Invoke with six values: AuthUserName, AuthUserPassword, OrganizationName, MailDomainName, PublicFolderName and OptionalParam. The comment above it goes further and claims that every public-folder operation uses that same set in that same order. I only want to rely on what this method shows. Operations that work on several folders, or that take extra settings, probably have a different signature, and each one still needs a look before anyone treats them as uniform. A maintainer who trusts the blanket claim could build the argument array for another operation wrongly.

I'm narrowing the first sentence to this method and hedging it to "most operations on one public folder". The sentence that follows stays as it is, because the arguments do send organization, domain and folder as separate elements. Rewriting the whole comment block or adding a shared helper would be out of proportion. The code and the Invoke call stay the same, so there is no behaviour for a test to pin down. A build check is enough.